The users screen describes an employee's function in different words than the user dialog uses for the same levels. The two should use one set of names, such as "Administrator" or "Full Access Supervisor", so operators see matching wording in both places.

Today `StatusDescription` finds the highest level a status reaches. A status of 40 or more maps to 40; anything lower is rounded down to a multiple of 10. It then fetches a "Status" plus level string from the `Language` resources. The user dialog's radio buttons for the same levels probably take their captions from the project's `Properties.Resources` instead, so the two drift apart. I could reword the `Language` strings to match, but that keeps two copies of every name. Pointing `StatusDescription` at the same "Function" plus level entries the dialog uses leaves one source. The rounding stays as it is, so a status such as 35 still reads as the 30-level name.

While I'm in the `Employees` view, I'll wrap the modal `EmployeeInfo` and `FindEmployee` dialogs in `using` blocks so each is disposed after `ShowDialog` returns. The new test does not depend on that pattern. It should call `FormUpdate(0)` and check that the `personalinfo` text ends with the Function label followed by "Administrator". It should also check that the radio buttons `function40` down to `function0` read Administrator, Full Access Supervisor, Self-Programming Employee, Employee and Removed, in that order.